Several test helpers each have their own copy of the "keep refreshing the phone screen until something appears or disappears, give up after a timeout" loop, with their own failure messages. The session's wait should accept any screen condition, so all tests poll and time out the same way.

Today PhoneSession.WaitFor only polls until Screen contains a given text. It does "show" until the text appears and throws a TimeoutException after 30 seconds, with the screen in the message. Other test classes need different conditions. Until needs an exact trimmed line and Gone needs the text to be absent. So they copy the loop and fail through Assert.True with their own messages instead of the timeout. I'll make the loop take a Func<string, bool> over the screen plus a short description for the error. That gives "The screen did not " + what + ":\n" followed by the screen. The existing text overload then just calls it with a Contains check, so callers and its message stay as they are.

Adding an absence or exact-line variant for each case would keep multiplying overloads. A predicate covers them all. Until and Gone then become one-line calls. Their failures turn into TimeoutException rather than assertion failures, which is fine for xunit. A test should check that an absence condition succeeds once the text drops, and that a condition that never holds times out with the description in the message.